On Linux under Mono, clicking the web links in the dialogs (the product web link in the demo info dialog, and the manual-activation web link) does nothing. Recent Mono no longer opens a URL passed straight to the process launcher. These links should open in the user's default browser on Linux, as they already do on Windows.

Today the link handlers in DemoInfo and in the activation dialog call Process.Start directly with the address taken from the resource texts. On Windows the shell resolves a URL to the default browser. Mono from 6.6 no longer does that for a bare address, so on Unix the click opens nothing. The fix is to hand the address to xdg-open as the program argument whenever Environment.OSVersion.Platform reports Unix. Other platforms keep the existing Process.Start(adresa) call.

I don't want this platform check repeated in every handler, so I'm putting one internal static helper in Program next to the startup code and switching both LinkClicked handlers to call it. Other places that call Process.Start with a URL probably need the same switch, and I'll search for them. A test can't easily check that a browser opens. At most it could confirm that the handlers go through the helper. Mostly I'll check this by hand on Linux and on Windows.